The Reparto menu in the main window has no working way to open the delivery planning screen or the day's exits screen. Users need to reach both from the menu, Planeación de entregas and Salidas de reparto, so they can plan deliveries and manage exits.

MdiPrincipal wires menu items such as the options item to a Click handler that calls Abrir with a new form, as it already does for frmConfiguracionOpciones. The delivery configuration item is handled too, with a comment saying the day's deliveries and the vehicles list will later open records themselves. What is missing is an entry point for the two main Reparto screens. I'll add MnuEntregas_Click opening frmEntregasPrincipal and MnuSalidas_Click opening frmSalidasPrincipal through Abrir. That keeps them as MDI children consistent with the rest, rather than showing them modally.

The menu items themselves, MnuEntregas and MnuSalidas, still need to exist in the designer for the Handles clauses to compile. That probably lives in the other file of this form and needs a look. The new SalidasTests calls Mdi.MnuSalidas.PerformClick() and expects exactly one frmSalidasPrincipal among MdiChildren, with a frmSalidasIndice inside TabIndice. So the tests pin down that a click opens one child hosting the index.